Several local variables in the printer and smart-card reader code have names that say the opposite of, or something unrelated to, what they hold. In the vertical-position routine, the command buffer is called a status-read buffer. ScrOperationMode calls its mode bytes "power" and "por". ScrCheckStatus calls its two status queries power-up and power-down commands. Anyone reading or debugging these byte sequences is misled about what goes to the device and what comes back. The variables should be renamed to describe what they hold, with no change at all to the bytes sent or how replies are handled.

The vertical-position method builds a four-byte command starting 0x1D, 0x5C. It fills bytes 2 and 3 with the position, low byte first, and writes it with WriteToPrinter. The comment right there says no reply can be read in page mode. Yet the buffer is called bufferReadStatus, which suggests a status read. I'll rename it setVerticalPosition to match the "step 3: set vertical position" comment above it.

ScrOperationMode writes 0x10, 0x69 followed by the requested mode. It then reads four bytes and decodes byte 2 as an ASCII digit. Its buffers are setPor and getPower, but nothing in this method deals with power. setMode and getMode fit what the method sends and receives. The capture lambda passed to ReadFromPrinterAsync assigns to that array, so the rename has to reach inside the lambda too. The later read of index 2 also uses it.

ScrCheckStatus has two commands, 0x10, 0x04, 0x02 and 0x10, 0x04, 0x04. They are named setPowerUp and setPowerDown, as if they switched the card's power. In fact each is written and then followed by a status read. That is why I read them as status queries. The surrounding step comments are unclear: "Get Power State" comes before either is sent, and both later steps say only "set data flag". So I'm inferring which query is which from the bytes and from how each reply is handled. I'll name the 0x02 query getCardStatus and the 0x04 one getPowerStatus. The NOTREADY handling after the first reply probably concerns card presence, though I should check the status-bit handling once more before settling the names. If the reply handling points the other way, I swap the names. Either way I won't touch the bytes.

I'm not restructuring anything, such as making these shared constants or helpers. The goal is readability with zero behaviour risk. Moving the byte arrays into statics would also change their lifetime, and ScrOperationMode changes byte 2 of its buffer in place. Plain local renames keep every write and read the same, byte for byte. The neighbouring files have the same problem and get the same treatment: lowerFileName holds an upper-cased name, bValiable is really a pixel dot bit, and b is a trailer check on the 255 end byte. Those renames go along with this one.

The edge cases are scope ones. Each new name has to be unique inside its method. ScrCheckStatus already has getStatus, so getCardStatus and getPowerStatus must not clash with it. The compiler catches any reference I miss, but a missed rename inside a lambda would still compile if the old name stayed declared. I'll make sure the old declarations are gone so nothing dangles.

No behaviour changes, so the tests should pin down that the byte streams are the same. For the vertical position, a value like 544 should still go out as 0x1D, 0x5C, 0x20, 0x02. For ScrOperationMode, the written frame should end in the mode byte. A four-byte reply with '3' at index 2 should still return 3, and a short read should still fail. For ScrCheckStatus, the two queries should still be written in the same order with the same bytes. A mocked transport that records writes is enough for all of this.